Dark Whispers at rank 3 hits an already-mad target too hard. It should take only the bonus multiplier, not the base multiplier plus the bonus. This matches the in-code comment that bonus damage replaces base damage. The tooltip range and the damage actually dealt should both reflect this.

Today, when the target already has madness and PointsInvested() is at least 3, both the tooltip path and Execute call CalculateDamageRange(_dmgMod + immuneDmg). The damage range is therefore built from the base multiplier with immuneDmg stacked on top. The comment in Execute says bonus damage replaces base damage so a maddened target is not hit twice, but the sum effectively does hit twice. The tooltip comment says "added to the base", which agrees with the code but not with the intent.

The fix is to pass immuneDmg alone in both places. That keeps the tooltip and Execute agreeing, which the tooltip comment explicitly wants, and I'll reword that comment to say "in place of". The PO additions to dmgMin afterwards in the tooltip stay as they are. A test should check that a maddened target at rank 3 takes damage in the range computed from immuneDmg alone, and that the tooltip shows the same range.